The controllers for the EF capture screens repeatedly cast their work item to WorkItem before reaching Parent.State or Services. This screen also casts MaskenDaten to IEFCommonData whenever it reads or writes IdGegenstand or Bezeichnung. These casts make every accessor noisy, and they hide which types the code actually relies on. A wrong cast would also only fail at run time. I want this controller, and its siblings, to use the work item and the mask data through their own declared types. The screen's behaviour must stay exactly the same.

Today MaskenDaten fetches the record from WorkItem.Parent.State under "DORVAFEN.State.EFMittelbareGrundstSchenkErfassungMaskenDaten" with as, after first casting WorkItem to WorkItem. ValidationService does the same cast before Services.Get, and it caches the result in validationService. IdGegenstand and Bezeichnung go through ((IEFCommonData)MaskenDaten), both in their getters and setters and in the validation refresh that sets BezeichnungError. The other fields, GesamtpreisGesamtkosten, Verkehrswert and ArtZuwendung, are read straight from the screen-specific interface. So the casts exist only because the declared types did not line up. Once the work item property is exposed as WorkItem, and the screen's mask interface is usable as IEFCommonData, every one of those casts is redundant.

I am dropping the casts at each use site. I am not hiding them behind a typed helper property in the controller. A helper would keep the mismatch alive and spread a second accessor across every sibling controller. The same cleanup is going through EFMehrfacheErwerbe, EFEdelmetalle, EFKostenGebuehren, EFErbfallkosten, EFHinzurechnungen and EFPflichtteile, so the pattern should be identical everywhere. This only compiles if the base controller's WorkItem really is typed as WorkItem. It also needs IEFMittelbareGrundstSchenkErfassungMaskenDaten to inherit IEFCommonData. I still need to confirm both in the shared code rather than assume them.

There is one trap with the IEFCommonData cast. If the screen interface declares its own IdGegenstand or Bezeichnung that hides the inherited member, the unqualified access binds to a different member. In the worst case it becomes ambiguous. I need to check that these names resolve to the common members.

Null handling stays as it was. A cast of null was null, and `as` still yields null for a missing or mistyped State entry. The bound properties then throw just as before. The old WorkItem cast could throw InvalidCastException for a foreign work item type. With the property statically typed, that case can no longer arise.

The order inside the Bezeichnung setter stays unchanged: store the value, raise OnPropertyChanged, then call FireEnableListButtons. I need to keep it that way. The validation refresh must keep feeding the same values into BezeichnungErrorText, GesamtpreisGesamtkostenErrorText and VerkehrswertErrorText.

A test should put a mask data object into the parent State and set IdGegenstand and Bezeichnung through the controller. It should check that the common-data members on that object change. It should also check that ValidationService is resolved once and reused, and that a missing State entry still yields a null MaskenDaten.